Three things on the manifest screens are off. The Active tab only lists bills whose last move is a pick, so a pending bill that has never moved is missing, although the close checks count it as active. On the load pages every row gets NA ticked when the grid binds, so a user who then ticks LOB or Lock sends two answers for one bill and the save probably fails. Unlocking a manifest's bills clears the ISLOCKED flags but leaves the bill lock records behind. All three need fixing and test coverage.

The active-bills query inner-joins the bill's latest MOVE and filters on TRANSACTIONTYPE = 'PICK'. A detail with DETAILSTATUS 'P' and no move row drops out of that join entirely. The survey side's Active count already uses "pending, or last move is PICK". I want one shared condition text that both the query and the close check build from, so the two rules cannot drift apart again. That means a left join to MOVE in the query, so the move and worker columns come back empty for a bill that has no move. My test inserts a pending detail for bill 7003 on manifest 602 with no move. It expects status "N", a count of 1, and BILLNUMBER 7770000003.

On the save path, UpdateManifestDetailsFromXml reads LOB, Lock, NA and CLR straight from each QuestionAnswerManifest element. Because the page ticks NA on bind, NA arrives together with whatever the user chose. I would rather fix this where the answers are parsed than on the page: NA counts only when neither LOB nor Lock is "Y". The load pages will probably keep ticking NA on bind, so the server should tolerate it. My test sends 7001 with LOB and NA and 7004 with Lock and NA on MS-SFC-LOD-TLR. It asserts a null result and the flags "7001YNL 7002NYL 7003NNU 7004NYL". Separately, the page's positional read of LOB, Lock and NA has to move to columns 8 to 10 to match GetManifDataTable.

For unlocking, UnLockManifestBills should also remove the manifest's bills' rows from BILLLOCK. The service side of that still needs a careful look, since it may need to limit the delete to this manifest's bills. My test seeds BILLLOCK rows for 7001 and 7002 at facility 10, location 1001. It then asserts status "N", no detail still marked ISLOCKED = 'Y', and an empty BILLLOCK table.